The font spacing mode that makes a text block use the font's own glyph metrics and kerning is called "Proportional". That name is confusing next to the forced modes such as ForcedProportionalNumericOnly, because it suggests spacing is being computed or imposed when really the font's built-in spacing is used unchanged. Please rename that mode to Native so the choice reads clearly in the inspector and in code. Text must render and measure exactly as it does today for anyone who had picked the old mode.

UITextBlock checks the fontSpacing field in several places. Around the text-measuring code it compares against UIFont.FontSpacing.Proportional before looking up UIFont.CharInformation for the first and last characters. In four parallel glyph-layout loops, kerning is applied against the previous character when the mode is Proportional, or when it is ForcedProportionalNumericOnly and the previous character is not a digit. In every one of these places the meaning is "use the font's native metrics". The name is the only problem. Behaviour is already correct.

I'll rename the enum member rather than add a new Native value next to Proportional. Two names for the same behaviour would leave every condition in this file needing to test both, and the four copied layout blocks would be easy to get out of step. A straight rename keeps each condition a single equality check. It also keeps the ForcedProportionalNumericOnly branch exactly as it is: that mode still kerns only after non-digits, so digits keep their fixed spacing.

The enum itself lives in UIFont, so the member has to be renamed there. Then every reference across the project has to be updated, including editor or inspector code and any other text components that switch on FontSpacing. The compiler will flag each leftover use of Proportional, which makes the sweep reliable. The harder case is serialized data. If Unity stores the enum by its integer value, existing scenes and prefabs keep working as long as Native keeps the same ordinal. I need to confirm that the member's position and any explicit value stay the same. If anything stores the name as a string, it would need a migration, so that still needs a look.

A test should set fontSpacing to Native and check that the laid-out glyph positions include the pair kerning between characters. It should also check that the measured bounds, which use the first and last character info, match what the old mode produced. A second case should confirm that ForcedProportionalNumericOnly still skips kerning after a digit and applies it after a letter.